On the profile page, reopening a saved profile can bring up the KVKK agreement popup again even though consent is already given, because the consent switch is restored late. Tapping the minus image to remove a sector can also fail, since the removal looks up the sector in a list that may never have been set. Reopening should show the stored values quietly, and removal should work.

Right now the page start-up calls GetProfileInfo without awaiting it; it is an async void method. So the profile request and the sector request run together, and either may finish first. When the profile loads late, the switch is set from the stored KVKK value after initializeToggleKvkk has already been set. That probably looks like a user toggle and opens the agreement popup. I want GetProfileInfo to return a Task and be awaited before allItems is cleared and SetListItems runs. That orders the steps plainly, rather than adding flags to guess which response came first. The loading indicator is still stopped after the sector list loads.

The second problem is the removal handler. It reads items.Items to find the sector by itemId, but nothing in the sector loading assigns items. Where the loaded sectors are copied into allItems, I also set BindingContext and items to a new GetSectorsDTOList built from allItems. Then the lookup has data to search.

Tests should check that reopening the profile shows the stored name, email and the KVKK switch on with no popup. They should also check that removing the first of two sectors leaves the other, with no crash, on both the page and the backend.